During a replay, the bar drawn on the HUD's progress tracker can stop working or show stale content. This happens when the HUD's ProgressTracker instance is swapped out, for example after the HUD is rebuilt. The replay should always find the current bar and redraw it from a clean state, without reusing material or text from an old bar.

The per-frame replay code puts a fraction onto the HUD's ProgressTracker. It keeps state between frames: the bar (`_barra`), a material and what that material came from (`_mat`, `_matDe`), a names check (`_nomesOk`), and the last values written (`_escritoBaldes`, `_escritoCheios`). If a different ProgressTracker appears, that cached state refers to the old object. The "already written" values would also skip writes that the new bar actually needs. I'll add a helper that finds the bar with `GetComponentInChildren<ProgressTracker>(true)`. I pass true so an inactive bar is found too. The helper compares the bar's Pointer with the stored `_barraPtr`, not the managed reference, because the wrapper objects may differ for the same native object.

When the Pointer differs, the helper resets all that state and sets `_pular`, probably so the first frame on a new bar is skipped. It returns false when there is no bar, and the caller has to handle that. A test should swap the HUD mid-replay and check that the new bar gets drawn.